When an error reaches AnalyzeError, the detailed message is assembled from the sender, the calling method, the exception, the inner exception and a state dump, but nothing is ever displayed or logged. Failures pass silently. The user should see this message so problems are noticed and can be diagnosed.

Right now AnalyzeError builds a local string called message by joining sender.ToString(), fromMethod, currentState.Exception, currentState.InnerException and currentState.Dump(...), with separators taken from EP fields whose contents are unclear to me. Then it drops the string. The comment even says the message is not shown or logged. So every error sent through here disappears, and priorState is not used at all. The fix is to hand the message to MessageBox.Show with this as the owner, so the dialog stays tied to the current window. I also need to update the comment so it says the message is shown to the user.

I am keeping the change small and leaving out logging for now. One thing still needs a look: whether this method can be called off the UI thread, because a modal box shown from another thread could misbehave. Also, sender is dereferenced without a null check, so a null sender would throw before the box appears. A test should confirm that an error path opens a dialog whose text contains the method name and the exception text.